A project added without a creation time comes out wrong. When the incoming project leaves CreationAt unset, its stored creation time is the empty default date rather than the moment it was made. A missing creation time should mean "now", while an explicit one should still be kept as given. The tests also seed their own project statuses, although the schema already supplies the real lifecycle set. They should rely on that real set so they check the statuses users actually see, including their order in the step-work panel and how "Deleted" affects a release.

The DTOProject to Project map copies CreationAt into CreatedAt without any condition. A caller that leaves CreationAt at default(DateTime) therefore overwrites whatever creation time the Project would otherwise carry with the empty date. The test helper Project hid this, because it always passed the fixed Created value. No test ever built a project the way a client that leaves the field out would.

I want the map to copy CreationAt only when it is not the default value. When it is the default, CreatedAt should keep whatever it already holds. One option is to stamp the time inside IProjectService.Add. Fixing it at the map is narrower, though, and it covers every path that maps a DTOProject. I still need to check where the "now" value comes from when the map skips the member, whether that is an entity default or the service setting it before mapping. The new assertion only holds if something there really stamps the current time. I also need to check that updates going through the same map are not harmed. With the condition, an update that sends no creation time leaves the existing value alone instead of clearing it, which is the better outcome anyway.

For the tests, the helper gets an optional creationAt that defaults to default(DateTime). The "alpha" project is then built with no creation time and the "beta" project passes Created explicitly. The existing GetByTerm assertion keeps checking that an explicit time survives. A new check on projects.Get(first) asserts that the missing time becomes today's date. Comparing only .Date against DateTime.Today keeps the check tolerant of clock drift. It could still fail if the test runs across midnight, which I accept as a rare edge.

The status seeding in the constructors of ProjectTests and ReleaseTests should go. Both insert "Not Started", "In Progress" and "Completed" with fixed ids, and ProjectTests also adds "Stopped". The schema now ships the statuses, so these inserts are redundant at best. At worst they mask the real set, since insert or ignore silently keeps whichever row was there first. The Status(...) lookups and the GetProjectStatusForProject assertion already work by title, so they should keep working against the schema's rows. The comment in each constructor should say the statuses come with the schema.

With the real statuses in place, the tests can pin things that depend on the full list. GetAllProjectStatusForStepWorkPanel should return exactly "Not Started", "In Progress", "On hold", "Waiting" and "Completed", in that order. That fixes both which statuses the panel offers and the display order. In ReleaseTests I also want CheckClosedStatusForRelease with "Deleted" to return false. The existing assertions show "Completed" also returns false while "In Progress" returns true, so this checks that "Deleted" behaves like the other end-of-life statuses. This check did not depend on the seeded list, since "Deleted" already came with the schema.

The remaining checks should stay green. GetTreeViewByFilter still returns only the project managed by c.Pm, and GetAllTreeViewExcept still returns the other project. New projects may still start only as "Not Started". The step-work assertions around CheckStatusForStepWork and GetAllProjectStatusForStepWork should hold unchanged against the schema's statuses.